When attendance pairs go out to Selesta, a night-shift pair comes out wrong. If someone clocks in at 22:00 and out at 06:00, the exit is stamped at 06:00 on the same day as the entry, so it lands before the entry in time. Selesta then gets an exit that comes before its own entry. A night pair's exit should instead carry the following day's date, so each pair reads as a proper entry followed by its exit.

Today the Selesta export writes the exit row using row.Data.Date plus row.Uscita.Value. The entry is stamped on that same date too. For a normal day shift this is fine. For a shift that crosses midnight, though, the exit time of day is less than the entry's. The stored DataOra then comes before the entry, and the table sorted by time shows the E and U out of order. A pair is saved against the day it starts, so the date it carries belongs to the entry.

The fix is to advance the exit by one day whenever row.Uscita is less than row.Entrata, and to leave the date alone otherwise. I'll compute this as a separate dtUscita before the insert, with a short comment on why. I compare with strictly-less-than, so an exit equal to its entry stays on the same day. I'm not trying to handle shifts longer than 24 hours, since a single time of day can't express that anyway. I also have to think about the case where Entrata is null but Uscita is set. With nullable comparison the check comes out false, so the exit keeps the entry's date, which matches what happens today. The row's shape, and what fills Entrata, probably deserves a quick look in the query that builds it.

The existing export test should gain a second pair for the same operator, 22:00 to 06:00. The reported count then goes from 2 to 4. The ordered group_concat should show the day pair first, then 22:00 E today, then 06:00 U on Oggi.AddDays(1). That pins down both the next-day date and the fact that day shifts are unchanged.